The GetFreshEnumerator overrides on the three enumerator types ChildBindingSeq, ChildBindingSeqAlt and MaxCompatPairs are very hard to read. Each returned expression casts the new enumerator to its own interface type and casts every null argument to its exact parameter type. The long generic tuple and set types then repeat several times on a single line. I'd like these methods cut down to a plain constructor call with bare null arguments, with behaviour left exactly as it is. Then a reader can see at a glance which state a fresh enumerator starts from.

Each of the three enumerator classes overrides GetFreshEnumerator. The override builds a new instance of the same class from the captured inputs: the tree and bindings for ChildBindingSeq and ChildBindingSeqAlt, and maxCompats for MaxCompatPairs. It also passes null for the current element, null for the inner enumerator, 0 for the state, and null for the last generated tuple. That matches the doc comment on MaxCompatPairs, which says a fresh enumerator re-walks the same maxCompats from state 0. The problem is the noise around it. The constructed object is cast up to IEnumerator of a tuple type the class already implements, since the method returns it. Every null is spelled out as something like (RoseTree.TreeNode<NodeT>)null or (IEnumerator<FSharpSet<ChoiceTree>>)null, so the meaningful part of each line is buried.

I want each body to be just the constructor call with bare null and 0 arguments. The outer cast is an upcast to an interface the return type already demands, so it changes nothing. The compiler inserts the implicit reference conversion on its own.

The null casts need more care, because in C# a cast on null can pick an overload. Dropping them is only safe if each of these classes has exactly one constructor with this arity and shape, or at least no second constructor that a bare null could also match. I still need to check each class's constructors before making the edit. If another overload exists, the call would become ambiguous and stop compiling, which I'd notice right away. It could also bind to a different constructor and silently change behaviour, which would be worse. In that case I'd keep only the casts needed to tell the overloads apart. The literal 0 has no such problem: it binds the same int parameter either way.

Another option would be a small static factory or a named "fresh" constructor on each class to hide the argument list. That adds a new member to three types only to avoid writing four nulls, and it spreads the start-state knowledge across two places. A plain constructor call keeps the start state visible right where the doc comments talk about it. Named arguments would also be more explicit, but then I'd need the exact parameter names. The positional form reads fine once the casts are gone.

This is the same cleanup happening elsewhere in the code: redundant (object) hops before downcasts to NowCheck and Complete, (int) around integer literals, and (object)obj null checks in the BasicTypes comparison methods. So these three methods should follow the same style rather than stay as the odd ones out. Nothing else depends on the cast expressions, and the method signatures stay identical, so callers through the base type are unaffected.

Since behaviour must not move, a test should pin down the restart semantics. For each of the three sequences, enumerate once, then enumerate again through a fresh enumerator. Both passes must yield the same tuples in the same order. That covers ChildBindingSeq and ChildBindingSeqAlt over a small tree with some bindings, and MaxCompatPairs over a small set of maxCompats. An empty input should still yield nothing on both passes. If such tests already exist, they should pass unchanged, and a clean compile with no ambiguity errors rules out an ambiguous overload.